The cluster types have new names (Flown, GroundStack, FlownSubs, GSoE, PointSource) in place of the old LCR, MONO_CENTER, SUBS, D_SUBS and STADIUM, and the SGF export provider still refers to the old ones. It needs to follow the new names and behave exactly as before. Each cluster type keeps its group colour, distributed subwoofers are still split into containers, and filter rows are still read in box order for flown arrays and in reverse order otherwise. The SGF tests currently use a hand-built provider. They should run the real provider on a small flown array, so that this mapping is actually checked.

The provider branches on `_lac.ArrayMdl.ClusterType` in three places. The `_groupColor` dictionary maps each cluster type to a hex colour, with the point-source kind mapped to an empty string. The constructor sets `_isDistributedSubwoofer` when the type is D_SUBS, and that flag decides whether the GUID cache is sized from `MappingGSoEMdl.NumContainers` or from `MappingMdl.NumberOfArrays`. The filter loop reads `Flts` rows directly by cabinet index for LCR and as `NumBoxes - 1 - cabinetIndex` for everything else. Once the enum members carry new names, all three references stop compiling. The comments that mention LCR and STADIUM would also become misleading.

The fix is a straight one-to-one rename: LCR to Flown, MONO_CENTER to GroundStack, SUBS to FlownSubs, D_SUBS to GSoE, and STADIUM to PointSource. Each colour stays attached to the same logical type, so flown is still "#5FEB5C" and ground-stacked subs (GSoE) are still "#A75BFF". I'm not changing what `GetGroupColor` does for a missing key, because this work is only a rename. I'll update the comments alongside, so the row-order note names Flown and the colour note names PointSource.

The places where a slip would be quiet are the two boolean checks. If GSoE were mistaken for FlownSubs, distributed subwoofers would lose their container split. The cache would then be sized from the wrong count, and ArrayIds built in GetArrayDetails could index past it. If the Flown check went to the wrong member, the rows would flip, and cabinet 0 of a ten-box array would read row 9 instead of row 0. Neither mistake would fail to compile, so I'll check both conditions by eye against the new enum.

The tests should go through `SGFProvider` on a started engine instead of the fixed provider. I'll set three VTX_A12 boxes, run BoxesInit, and build the cabinet list the way MainVM does. The round-trip test should confirm that the JSON survives a parse and re-serialise unchanged. It should also confirm that the group colour is "#5FEB5C" and that the array holds 3 speakers. That colour assertion probably relies on InitLac leaving the cluster type as Flown, which I should confirm. The foreign-type-name test only needs the new setup and still expects a null parse.